Code that works with guides, external packages and the tips panel can only use the raw member names: TypeNull for "no guide running", package numbers tied to asset groups, and Button_1 through Button_3 for tips panel layouts. Callers want readable names for these values, describing what they mean or which buttons they show, without changing any existing values.

Today GuideType only has TypeNull for the idle case. MultiExternalPackage has Default, UI, Song and Avatar, ending with Total = 4. TipsPanelState lists its states by button count: Button_1, Button_2, Button_3 and Other. Other code probably wants to name these by meaning, such as a "use" or "buy" panel, or the shop package. I plan to add enum aliases that share the numeric values of existing members instead of new members. New members would shift Total or give Other a new ordinal, which would break switches and any stored values. Each alias is assigned explicitly; in MultiExternalPackage and TipsPanelState I put them after the last real member, and in GuideType right after TypeNull, so nothing is renumbered. Total stays 4. The guide aliases None and common both equal TypeNull. My package mapping reads Mission as Default, Character as Song, Shop as Avatar, and World and Realm as UI. The tips states group by button count, matching how ItemTipsProxy lays them out, which I still need to confirm.

One catch is that Enum.ToString and Enum.GetName on aliased values may return either name. Any code that logs these enums or parses them by name needs checking, as does any code that loops over all enum values. A test should assert that Total is still 4, that Other keeps its ordinal, and that each alias equals its intended base member.